When an administrator adds a user on the user-append page, the page always answers with the "Done." alert, even when the user store did not actually take the new row. The administrator is then told the account exists when it does not. The page should report success only when the user really was added, and say nothing of success otherwise, so the confirmation can be trusted.

In `CustomButtonUpdate_Click` the page fills in `putIn`, including the group from `DropDownListUserGroup`, and calls `InsertUserBizLogic.Execute(putIn)`. It then throws the returned value away and falls through to the code that confirms the registration. `Execute` hands back something with a `Result` flag, which probably says whether the row went in. That flag is the only sign the page gets when an insert quietly does nothing. I will read `Result` and return early when it is false, so the confirmation only follows a real insert. I could show a separate failure message instead, but the request only asks that success not be claimed falsely, so a plain return is the smallest honest fix. Whatever runs after the confirmation also gets skipped on failure, and I still need to check that nothing there must run regardless.

The test needs an insert that quietly affects nothing, rather than one that throws. A `before insert` trigger on `userinfo` that does `raise(ignore)` gives exactly that. I will create it only in the refused case and drop it in a `finally`, so later tests are not broken. The theory runs both cases through the page driver: fill in the fields, choose group "2", and click. Then it flushes the response and asserts two things. The body contains `alert('Done.')` exactly when the insert was not refused, and `Exists("quincy")` matches. Finally it deletes the test user.